Our Lua listener removal test only checks a Toggle's onValueChanged, an event that passes one argument. It says nothing about no-argument UI events like a Button's onClick, which scripts use constantly. We want the same test to prove that a Lua function added to both kinds of event fires while attached and stops firing once removed.

The current test creates a Toggle and has Lua add onToggle to onValueChanged. It flips isOn to true, has Lua remove the listener, and flips isOn back to false. Then it runs LuaDelegateColletor.RunAll and asserts calls equals 1. That pins down add and remove for a one-argument event only. The parameterless path, which probably goes through a different delegate wrapper, has no check at all. I'll widen this test rather than write a separate one, because the setup, the cleanup and the RunAll step are the same.

I'll add a Button to the same GameObject and pass it to listen and unlisten as a second argument. The same onToggle goes on b.onClick; from onClick its `on` parameter just arrives as nil, and only the counter matters. Before removal I invoke onClick once, and after removal I invoke it again. The count should then be 2: one toggle change and one click, with nothing counted after unlisten. If either RemoveListener fails to detach, the total goes above 2. No non-test code changes for this.